Generating the Form 16 file fails with an exception when an employee's PAN has leading or trailing spaces. The PAN should be trimmed and written as at most 10 characters, as the existing comment says, so that such records no longer stop the export.

Today the code trims `form16_1.objEmployee.Pan_no_new` before calling Substring. But it works out the cut length from the untrimmed value. When the PAN carries surrounding whitespace and the trimmed text is under 10 characters, the trimmed string is shorter than the length passed in, and Substring throws. For example, a value like " ABC " asks for five characters from a three-character string. The same happens when the raw value is longer than 10 but the trimmed text is under 10. A plain 10-character PAN with no padding works, which is probably why this went unnoticed.

The fix is to measure the length on the trimmed value in both the comparison and the result, so the cut matches the string it is applied to. Trimming once into a local variable would be tidier, but repeating `.Trim()` inline keeps this a one-line change with no new names in this long method. The missing-PAN branch with "PANNOTAVBL" stays as it is. Tests should cover a padded short PAN, a padded 10-character PAN, a value longer than 10 characters, and an exact 10-character value. Each should produce the trimmed text cut to at most 10 characters, without throwing.